When a standalone valve configured with a fixed 0.50 setting is selected, the service tool's help panel falls back to the first help document instead of the Standalone guide. Technicians should see the Standalone help for this valve, just as they do for the other standalone variants.

The help-selection logic picks ActiveHelpDocument from the valve generation and Operations.ValveType. Standalone valves are matched by an explicit list: StandaloneStopToStop, StandaloneFixed062 and StandaloneFixed075. A StandaloneFixed050 valve type is being introduced alongside the others. Because nothing matches it, it lands in the final else and gets HelpDocuments.FirstOrDefault(), which is the wrong document. The fix is to add StandaloneFixed050 to the same standalone condition so it maps to Standalone.

I could swap the enumeration for a name-prefix check or an "is standalone" helper. That would be looser than the rest of this method, which compares enum values directly, so I'll extend the explicit list instead. The new enum member still has to exist in Operations.ValveType. Other switches on valve type elsewhere probably need the same addition and are worth a look. A test should check that StandaloneFixed050 selects Standalone whatever the generation string is. It should also check that the existing standalone types still map to Standalone.